The bubble sort's loop flag is called `sorbarendezett` ("sorted"), but it is true exactly when a swap happened, which means the array is not yet known to be sorted. The name should say what the flag actually tracks. Sorting behaviour must not change.

The method copies `bemenet` into `tomb` and bubble-sorts the copy. The outer loop runs while `i >= 0 & sorbarendezett`. Each pass first sets the flag to false and sets it back to true whenever two neighbours are swapped. So the flag really means "a swap happened in the last pass", and the loop stops when a pass makes no swap. The name `sorbarendezett` says the opposite: it reads as "already sorted", yet the loop keeps going while it is true. The logic is right and only the name misleads. Renaming it to `voltCsere` ("there was a swap") matches what the flag tracks. Flipping its meaning instead would have to invert every assignment and the loop condition, which means more edits and more risk for no gain.

This is a pure rename of a local variable inside the method. No signature or other code depends on it, so nothing else needs to change. The comment about the non-short-circuit `&` still holds. The sort should still behave the same for an empty array, a single element, already-sorted input, reverse-sorted input, duplicates, and in leaving the caller's array unmodified.